The install log is named by upper-casing the assembly's whole path and replacing ".DLL". This upper-cases the folder too, which breaks on case-sensitive file systems. It also mangles folders that contain ".dll". A file without that extension gets the log appended onto itself. I want the log always beside the assembly, named NAME_Install.log, with a way to start a fresh log instead of appending.

Today LogToFile builds the log name by taking FullPathToFileToInstall, upper-casing all of it, and replacing ".DLL" with "_Install.log". Three things go wrong. The directory part is upper-cased too, so on a case-sensitive file system the log points at a folder that does not exist. Any ".DLL" inside a folder name is replaced as well. And a file that does not end in ".dll" keeps its own name, so the StreamWriter appends the log text onto the assembly itself. I would rather build the name from its parts: the file name without its extension, upper-cased, plus "_Install.log", combined with PathToAssembly. That way only the file name changes case, and any extension is handled.

The StreamWriter also always opens in append mode. I'm adding a ClearLog property that flips that flag. The caller has to copy its own ClearLog onto each controller it creates. A test should run tlins on an assembly given by a relative name and on another given by a full path in a different folder. It should check that ALPHA_Install.log and BETA_Install.log appear beside each assembly and contain the version line. It should also check that clearing replaces the earlier contents instead of adding to them.